A TriggerAutoAnimation hangs the game when every animation in its pool is already playing its start clip and the player triggers it again. With a single flame, for example, a player who enters, steps out and comes back before the burst finishes freezes the whole frame. The loop that picks a free entry never finds one. Re-entering while the whole pool is busy should just leave the running animations alone and return. A regression test should cover the one-flame case, and the existing multi-flame test setup should be shareable with it.

Today, when a tagged collider enters the trigger, TriggerAutoAnimation runs a do/while loop. It calls randomOrder() until it lands on an entry of animationComponent that is not playing animationClipName. The old comment admits the loop repeats on the same frame and relies on the pool never being fully busy. Nothing enforces that. With a pool of one, or any pool where every entry is mid-Burst, the loop spins forever and the frame never completes. The second handler has the same do/while shape and the same exposure.

The fix I want is a guard before each loop. If every entry is already playing the start clip, there is nothing to pick, so return without touching anything. System.Array.TrueForAll over animationComponent expresses that directly. I considered two alternatives. Capping the number of random attempts still leaves the picked index arbitrary when all entries are busy. Restarting a busy clip changes visible behaviour. Returning early matches the wanted outcome: the running animation keeps playing. When at least one entry is free, the loop still terminates as before, as long as randomOrder can actually reach that index. That is probably true, but randomOrder is worth a look. An empty animationComponent would make TrueForAll return true, so it now returns early instead of indexing into an empty array, which is a mild improvement.

On the test side, the existing TriggerAnimation test builds the three-flame TriggerAutoAnimation inline. I want a second test with a single flame, so I'll pull that setup into a helper that takes a position and a count. It builds the trigger with Burst/Fade clips, the 0.5s delayBeforeEnd, the Player tag and an AudioSource, and returns the flames. The existing test then calls it with three flames at x=10, and its assertions stay as they are.

The new test places one flame at the origin and walks the player in. It steps two frames and checks that Burst plays, then moves the player Away for one step and back in. The risk is a hang rather than a failing assertion, so I run the stepping on a Task and assert that it finishes within 5000 ms. Otherwise a regression would stall the test run instead of failing it. Finally, the test asserts that the flame is still playing Burst, which pins down that re-entry leaves the busy animation untouched.